Uploading a file to a server that answers with a redirect fails when the upload comes from a stream that can only be read once, such as a decompressing stream. The first attempt consumes the content, and the retry against the new address has nothing left to send. Uploads should survive redirects whatever kind of stream supplies them, and a test should cover this.

Today the POST helper loops up to MaxRedirectCount times. When data is an HttpContent, it hands that same object to client.PostAsync on every try, and ProcessResponseRedirect decides whether to go round again. A stream-backed content drains on the first post, so after a redirect the second post has an empty or unreadable body. Rewinding the source is not possible for a forward-only stream like GZipStream. So I read the content into a byte array once, before the loop. Each try then posts a fresh ByteArrayContent built from those bytes, and I copy the original content headers onto it without validation so the content type and disposition survive. The JSON branch already builds new content each time and stays as it is. The cost is holding the whole body in memory, which probably matters for large files and is worth a look later.

In the test I start a server that redirects to _url and compress two bytes into a MemoryStream. I upload through a decompressing GZipStream to that redirecting server, then download the resulting FileId and assert the bytes come back intact. While in the same area, I also make the GET helper's timeout token source disposable with using.